Uploads and bulk downloads leave the server in a bad state. When the database insert for an uploaded file fails, the file stays on disk, so every retry with the same name is rejected as a duplicate. Two uploads of the same name arriving together can still replace one another's file despite the "never overwrite" rule. Downloading all files for an id builds a zip that collides if requested twice in the same second, and every temp folder and zip is left behind. Failed uploads should be retryable, existing files never replaced, and downloads should leave nothing behind.

Right now both upload paths check `File.Exists` and then open the target with `FileMode.Create`. The check and the open are separate steps. A second upload with the same name can create the file in between, and `Create` then truncates it and writes over it. The comment says existing files are never overwritten, but the code does not guarantee it. In the first method the bytes are written before `_fileRepository.InsertFile` runs. When that call returns false, the method logs and returns false but leaves the file on disk. From then on, the existence check rejects every retry of that name with an `IOException`, so one failed insert blocks that file name for good.

I'll switch both opens to `FileMode.CreateNew`. The OS then refuses to open a file that already exists, so a racing upload fails instead of replacing another one. I'm keeping the `File.Exists` check because it gives the clearer message in the common case. The other service that has the same check-then-create pattern needs the same switch. On a false insert result, I'll dispose the stream first and then call `File.Delete`. On Windows an open file cannot be deleted, and the later dispose by the `using` block is harmless. What happens when `InsertFile` throws instead of returning false still needs a look, because that path probably leaves the file behind too.

`DownloadFilesById` copies the files into a GUID-named temp folder. It then zips the folder to `Files_{id}_{timestamp}.zip` directly in the temp path. That name only has one-second resolution, and `CreateFromDirectory` throws if the zip already exists, so two requests in the same second collide. Neither the folder nor the zip is ever removed. I'll keep the timestamped name only as `FileDownloadName` and store the zip at the folder path plus `.zip`, which is already unique. After zipping, the folder is no longer needed, so I'll delete it at once. The zip can't be deleted before the response is sent, so I'll open it with `FileOptions.DeleteOnClose` and `FileShare.Read`. The file then disappears when the result's stream is closed.

Tests should pin down four behaviours. An insert that returns false leaves no file, and a retry with the same name succeeds. Concurrent uploads of one name produce exactly one success, and the first file's content is kept. Two downloads for the same id in quick succession both return a zip. After a download stream is closed, no GUID folder or zip is left in the temp path.